The media support bindings cannot be used from C# to build the objects a media app needs. An OnGetRoot override has no way to create a BrowserRoot, so it can only return null and every client is turned away. The IMediaSession and IMediaControllerCallback stubs expose no asInterface for turning an IBinder into the interface. A stub subclass that overrides OnTransact has no base implementation on the stub to fall back to. Apps should be able to create these objects and chain to these calls directly, so a managed media service and session behave as they do in Java.

Today the browser service test can only prove that OnGetRoot receives the hints bundle and that a null root reaches Java. BrowserRoot has a cached field for the (String, Bundle) constructor id but no public constructor, so a service cannot say "here is my root". The session test fabricates a MediaSessionCompat with Host.Make rather than building one from a context and tag. On the stubs, IMediaSession.Stub declares id_asInterface_Landroid_os_IBinder_ but never assigns it, and both stubs have an onTransact connector that calls into managed OnTransact but no managed OnTransact of their own that calls into Java.

The cause is the same in each case: members that exist on the Java classes were never given managed bodies. The fix is to add them in the same generated form as the rest of the binding. That means a Register attribute, a lazily cached method id, JValue arguments, and, for constructors, StartCreateInstance and FinishCreateInstance. I could instead let apps call JNIEnv themselves, or keep creating objects with test helpers, but then a service could not return a real root and the bindings would stay incomplete. The BrowserRoot constructor returns early when Handle is already set, which covers the case where Java created the instance. It creates a local string ref for rootId and deletes it in a finally block.

For OnTransact, the important choice is how the base call reaches Java. If the call were always virtual, a managed subclass such as the test's watcher would dispatch back through its Java wrapper into its own override, and that would probably recurse without end. So the method calls virtually only when GetType() is ThresholdType. Otherwise it calls CallNonvirtualBooleanMethod against ThresholdClass, which lands on the stub's Java onTransact. AsInterface on each stub is a plain static call whose result is wrapped with GetObject for the interface type.

Edge cases: the test passes a null reply parcel, and it needs to travel through JValue unchanged. OnGetRoot must still return null for callers it rejects, so the test service answers with a root only for "com.app". For the session side, the test builds a real MediaSessionCompat with a tag, constructs QueueItems from a description and a long id, and calls SetQueue. I need to check that those constructors and that method are bound and marshal correctly. The queue is probably converted to a Java list, so each element must map back to the Java instance behind its handle, in the original order.

The interface-side stubs follow the pattern already used in the two stub classes I am touching. Other stub or interface classes in the package probably have the same gaps, and they need a look before I assume this is complete.

The tests should pin down several things. The root test should check that a "new" of MediaBrowserServiceCompat$BrowserRoot happens with the exact signature, "albums" and the hints, and that the value returned to Java is a BrowserRoot. The session test should check that "player" is the second constructor argument, and that the last QueueItem "new" carries the description and 2L. It should also check that setQueue receives a list equal to the resolved handles of the queue items. For the callback test, driving onTransact from Java with code 3 should record the code in the override, return false, and end in a "nonvirtual" onTransact on Callback$Stub with the same four arguments.